getNotifications mixes a game's own notifications into the shared "all" list, while the entry under the game's key comes back without them. The frontend needs each game's notifications under that game's key and only shared notifications under "all", with no duplicates between the two.

Today the per-game loop copies each matching notification into all_notifications. That is the same list the "all" section later fills, sorts by date and serializes as notifications_to_js. locale_notifications is what becomes all_json, the payload under the game key, and it probably stays empty. So "g1" ends up beside "a1" in "all". The current test even asserts that combined order. all_json is also serialized only at the very end, after notify_to_frontend has been reused and changed by the "all" section. So the game payload carries the "all" state and not its own.

I'll add the loop's copies to locale_notifications. Then I'll serialize all_json right after the game section's try/catch, before status is reset to "success" for the "all" part. That way a game-side failure still shows "error" in the game entry and does not leak into "all". Filtering game items out of all_notifications afterwards would be clumsier.

The test should check that the game entry carries "game" = "l2rOld" and exactly one notification, "g1". It should also check that "all" holds exactly "a1". Using Single() catches any leakage in either direction, which may require System.Linq in the test file.